When this command tags outlet and switch parts, it writes their AggregateGroupKey ("Outlet" or "Switch") as a String-typed property. Other commands now record that same key, and similar properties, as ReadWrite. This command should match them, so the key carries the same data type wherever it is set.

Right now, the outlet branch calls m.SetPropertyValue("AggregateGroupKey", "Outlet", "", PartsDataTypes.String). The switch branch, after it rebuilds EntityTypeName from the entity type name parts and the switch key default, writes "Switch" the same way. The commands around it are moving their SetPropertyValue and SetData calls to PartsDataTypes.ReadWrite. That includes the AggregateGroupKey entry in the parts-data setup, which previously used String. If this file stays on String, the key would probably end up typed one way here and another way elsewhere. Any code that reads the type back could then disagree.

I only change the type argument in both branches. The value, the empty pattern and the branch logic stay as they are. The comment above says the key is written back as a String property. The value is still text, but the comment may need rewording. Any reader that compares this property's type against String still needs a look. A test should run the command on an outlet part and on a switch part. It should check that AggregateGroupKey holds "Outlet" or "Switch" with an empty pattern and the ReadWrite type.